The compile manager error type refers to the compiled object through an unclear, meaningless type name (qgGu). That makes the error code hard to read and maintain. It should use the readable compile-object type that the rest of the compile manager code now uses, with its behavior unchanged.

Right now CompileManagerError takes a qgGu in its constructor and exposes it through a CompileObject property. It passes the provider, category, description and file name on to Error with an empty TextSpan. The same compile-object type appears as qgGu elsewhere too, for example in CompileManagerViewModel.NavigateToEditor. The rest of the compile manager is moving to readable names such as CompileObject, CompileManagerModel and CompileManagerLink, which live in the Devart.SytaTor.CompileManager and Devart.SytaTor.CompileManager.Oracle namespaces. This class has to follow, or its signature won't match the callers.

I'll add both using directives and swap the parameter and property types to CompileObject. The property is itself named CompileObject, the same as its type. C# resolves that Color Color pattern, so I don't need to rename the property. That keeps existing readers of error.CompileObject working. The base constructor call stays as it is. A build is the main check. A small test could confirm that the object passed in comes back by reference, since NavigateToEditor matches rows by reference.